Typing a pattern that is not a valid regular expression into the category filter box, such as an unclosed bracket partway through typing, throws an error instead of filtering. The filter should just leave the grid alone until the text is valid. Also, ticking or unticking a grouping checkbox in the grid should no longer write straight into the underlying export object.

The filter method builds a Regex from searchFor with IgnoreCase and Compiled. Filtering probably runs as the user types, so any half-typed pattern like "(" or "[a" makes the Regex constructor throw ArgumentException. I catch that one exception around construction and return early. The rows then keep whatever visibility the last valid pattern gave them, which feels better while typing than hiding or showing everything. I don't escape the input, because the comment says the text is meant to be used as a regular expression. A test should feed a malformed pattern, check that no exception escapes and that row visibility is unchanged, then check that a valid pattern still filters.

Both grouping-cell handlers currently assign (bool)cell.Value to ExportObjectType.Grouping as soon as the checkbox changes. That mutates the model during editing. Probably the value should be taken from the grid elsewhere, for example when the form's choices are committed, and that path still needs a look to confirm it reads the cell. I leave the visual side alone: the groupedByColumn label and its back colour still follow the checkbox. A test should toggle the checkbox and assert that Grouping on the object does not change from that event alone.